Nothing pins down how the standard alternate route is chosen from the company's stored routes. An alternate should use the first stored company route that passes validation, skipping any that fail, and should not be swapped for the cheapest route the way destination routing is. Today a change to the alternate path, or a shared helper, could quietly start returning the cheapest route or an invalid first entry, and no test would catch it. I want the existing company-route test to also cover this first-valid-route behaviour for alternates.

The existing test writes four EKCH–ESSA stored routes to PPSRoute.pps: EKCHESSA1 with an extra lat/lon waypoint, EKCHESSA2 and EKCHESSAB as plain LANGO DCT ALS, and EKCHESSA3 with an unknown point NOSUCHPT. It runs GetCheapestRoute for the destination and checks that EKCHESSA3 is the single non-valid result and that no dynamic route is generated. I don't need to touch production code. GetFirstStandardAlternateRoute already exists; it just has no test saying it returns the first route that passes validation rather than the cheapest one.

To make that meaningful, the stored order matters. EKCHESSA3 is currently third, so a "first valid" check would pass even if the method didn't skip invalid routes at all. I'll move EKCHESSA3 to the front so the first entry fails NAV validation and must be skipped. EKCHESSA1 then becomes the first valid route. It is probably more expensive than EKCHESSA2 because of the detour waypoint, so a cheapest-route implementation would give a different answer. EKCHESSAB stays at index 3, so the `i == 3 ? "B" : "A"` route-type assignment still marks it as type B. The cheapest-route assertions should be unaffected by the reorder, but I still need to check that what the test expects as the cheapest route doesn't depend on list position.

The new assertion calls GetFirstStandardAlternateRoute with SpecificRouteType.AlternateAirport, route type "A", and the spec's departure and destination. It uses the same MRouteManager from EApplication.UserInstance(m_User) and the spec's SID/STAR calculation specification built with empty strings. It passes null for the optional arguments and expects RouteName to be "EKCHESSA1". A short comment will state the intent: an alternate takes the first valid company route, not the cheapest.